Several problems appear when the vendor connection has more than one consumer or more than one account. With two quote listeners attached, the second listener receives quote times shifted twice from the server clock, so its times are wrong by the timezone difference. When several accounts report positions, the position cache ends up reflecting only part of them rather than all accounts together. Refreshing the account list while the polling timer runs can collide with it. A reconnect can also carry over ping state from the previous session. Each listener should get correctly shifted times, and positions should reflect every account.

Today the notification loop walks every listener in `listenersToNotify` and, for each one, walks the messages. When a message is a `QuoteMessage`, it adds `TimezoneDifference` hours to `quo.cTime` on the message object itself before handing it on. Every listener gets the same object, so the shift is applied once per listener. With one listener this is invisible. With two, the second sees the time pushed forward twice. I want the shift to happen exactly once per message. The smallest way is to apply it only while handing to the first listener, `l == listenersToNotify[0]`. Copying the message for each listener would also work, but it changes object identity, and listeners may compare messages. Doing the shift once, before the listener loop, would be cleaner, but it means restructuring the loop, and I'd rather keep the change narrow.

Positions have a similar accumulation problem. `RequestPositions` calls `SubmitPositions` with each account's result as soon as it reads it, and `GetAccounts` calls it once per account inside the loop. If `SubmitPositions` replaces the cache rather than merging, which is probably what it does, only the last account's positions survive. I'll have `RequestPositions` just return its list. `GetAccounts` will collect every account's positions and submit them once at the end, under a lock on `positions`, and only if at least one account asked for positions. The comment on `RequestPositions` needs to say that the caller now does the merging. One edge case needs a look: a failed read now adds nothing, yet it still counts as requested. The submitted set then leaves out that account instead of keeping its old cached positions, which the old comment promised.

The `accounts` dictionary is cleared and refilled in `GetAccounts`, while the polling timer enumerates `accounts.Values` directly. If a refresh happens during a poll, the enumeration can throw because the collection was modified. I'll lock `accounts` around `Clear` and `Add`. The timer will take a `Header[]` snapshot through `AccountStates` inside the same lock, then loop over the snapshot outside it, so the native request calls aren't made while holding the lock. I should check that `AccountStates` really copies the values rather than wrapping the live collection.

In the connect path, `pingReceived` is never reset before `TAPILibInvoke.Start`. A value left over from an earlier session could make the new one look alive before any ping arrives. Setting it to false just before `Start` makes each connection prove itself.

For tests, the key one attaches two listeners to the Ameritrade quote stream, subscribes to a symbol, and waits for the same `Quote1Message` to reach both. It then asserts that `cTime` is within a couple of minutes of `DateTime.UtcNow`; a double shift would fail that check. A position test with multiple accounts would be worth adding if the test harness can fake several accounts.